Calling Close on the sub-menu panel twice in the same frame runs the close sequence twice, because the panel stays marked as open until the end of the frame. Any second call made while a close is already pending should do nothing. The close callback should run exactly once, even when it reopens the menu.

Right now Close checks only IsOpen, then awaits WaitForEndOfFrame before setting IsOpen to false. A second Close in the same frame passes that check too and queues a second close. The existing comment already admits this. When the second close finishes, it can hide a menu that the first close's callback just reopened. It could also invoke a _closeAction that a reopen has put back. Also, the callback is invoked before _closeAction is cleared. If the callback reopens the menu and registers a new action, that new action is wiped straight away.

I'll add a pending-close flag that is set before the await and cleared after it. Close returns early while the flag is set. I prefer this to setting IsOpen false up front, because other code probably relies on IsOpen staying true until the panel is actually hidden. For the callback, I'll copy it to a local, null the field, then invoke the local. A test should call Close twice in one frame and assert that the callback fires once. It should also reopen from the callback and check that the new close action survives.